On Mono, some forms built on the common base form show buttons and input fields that sit outside their panel after font auto-scaling. They cannot be seen or clicked. On the G8002P print screen, for example, the print and output buttons in Pnl_SimpleInfo are lost. When a form is shrunk, Mono scales the panels and buttons down but keeps the fixed-height rows and columns of table layouts at full size. Rows then spill past the panel. On Mono, forms should keep their designed size and layout so every control stays inside its panel and can be used. Behaviour on .NET should not change.

Today the base form overrides ScaleControl so that on Mono it skips scaling only when the factor shrinks in either direction, and it scales normally when enlarging. The idea was that shrinking cut off the lower list and buttons. That reading is incomplete. Mono does scale the child panels and buttons down, but it leaves TableLayoutPanel rows and columns with SizeType.Absolute at their designed size, where .NET would shrink them. The fixed rows then overflow the smaller panel, and whatever sits in them ends up outside it.

I could try to scale the absolute row and column styles myself. It is simpler and more predictable to stop scaling entirely on Mono: ScaleControl never calls base there, and ScaleChildren returns false so the children keep their designed bounds too. On .NET, both keep the default behaviour.

Without scaling, a second problem appears. TableLayoutPanel squeezes a control in an Absolute row down to the row height, so a button designed taller than its row gets crushed and its text disappears. I grow each such row to fit its controls before the form is shown, in OnLoad, before base.OnLoad, and only on Mono. GetPositionFromControl is not usable on Mono before the first layout, so I use GetRow and skip controls with a negative row, a row index outside RowStyles, a row span above one, or a non-Absolute style. For the designed height I read the private explicit_bounds field of Control by reflection, because Height may already be the squeezed value. The new row height is the larger of the current height and that height plus the control's vertical margin. Tables are gathered through AllControls, and I call PerformLayout on each table afterwards. This needs System.Reflection and LINQ in scope, so the usings need a look.

A test should open G8002P through the normal update path and assert that Btn_Print, Btn_Output1 and Btn_Output2 each lie entirely within Pnl_SimpleInfo's screen rectangle. It should then still fill in Txt_PrintBusu and click Btn_Output1, to show the buttons are usable.